On Android, the public Downloads and Documents folders returned by the platform handler end in the gallery folder name, so app files land in a "Photos" subfolder. They should end in the app's own folder name, and the tests should check both folders.

Right now the Downloads and Documents methods take the external public directory and, when `galleryFolderName` is not empty, append it. Downloads joins it with a plain "/" and Documents uses `Path.Combine`. That is why the test expects "Documents/Photos". The gallery name belongs to the DCIM photo path only. Using it elsewhere looks like a copy-paste slip, so both methods should check and append `appFolderName` instead. I am keeping each method's joining style as it is so that nothing else shifts. The empty-name case stays the same: no suffix is added. A null public directory still passes through the `?.` as it does today.

The test should pin down all three paths side by side. The photo directory keeps "/Photos". Downloads becomes "Download" plus "/App". Documents becomes "Documents" and "App" joined with `Path.Combine`. This only works if the test setup probably gives the app and gallery folder names different values ("App" and "Photos"). With distinct values, a mix-up between them shows up as a failure, and the Downloads check I add catches the same bug there too.